The resume-aware downloader's response handler in UtilitiesV4 delegates to V3's GetResumeOffset instead of the shared write path that the other helpers use. Response bodies should be written to the download file the same way everywhere, so that behaviour and failure handling after a 200 or a 206 stay consistent.

Right now the V4 handler's Invoke builds a UtilitiesV3.GetResumeOffset with a fresh GetResumeOffsetTypeFunc and forwards the response to it. Its doc comment describes that as appending the body to the destination file. Meanwhile the DownloadWithResumeHelperV1 handler in Addon.Common carries its own inline append: it creates the folder, opens a FileStream in Append mode, counts bytes, and logs a FileWrite failure before returning an EarlyFailure. Two copies of the write logic can drift apart, so I want both to go through UtilitiesV1.ResponseHandler, which hands the body to the default helper's WriteToDisk.

In V4 this means constructing ResponseHandler<T> with downloaderResources, logAndTrack and null as its third argument, then returning its Invoke result directly. The V3 type and its typeFunc are no longer involved here. The other helper gets the same change. I also update the comment. A test should check two things: after a 200 the file holds only the new body, and after a 206 it grows by the body length. The returned long should match the bytes written, and a failed write should still come back as an EarlyFailure.